The boss-fight update and end-screen code in BeyondTheWall carry clutter that makes it harder to read. A local copy of `bossTarget` exists only to be passed around. The mark scale is wrapped in a no-op multiply by one. The "TO BE CONTINUED" label's vertical offset uses `VK_2`, an unclear name that says nothing about why the text sits where it does. I want this code to state plainly what it does, with no change in behaviour. The boss marks, attack animations and end label should look exactly as they do now, and the same tidy-up style should apply across the related boss code.

Right now the boss update copies `bossTarget` into `attackTarget` and passes that copy to `AnimateBossAttack`, `AnimateExtraAttacks`, `AnimateRiftAttacks` and `AnimateBossDetail`. It also uses the copy to place `bossMark` and `bossSweepMark` 0.12 up. Nothing in between reassigns either variable, so the local adds nothing and I can use `bossTarget` directly. Before I do, I'll confirm that none of those animate calls changes `bossTarget` through a side effect. If one did, the marks would follow the new value instead of the snapshot. That is probably not happening, but it needs a look. The non-sweep scale goes through `Vector3.Scale(..., Vector3.one)`, which returns its first argument unchanged. Building the `Vector3` directly gives the same 12 or 6 footprint depending on `bossAttack == 2`, and the sweep case keeps 2.8 by 18.

On the end screen, the label rect is 100 tall and is meant to be centred. Its top therefore belongs at `Screen.height / 2` minus half that height, which is 50. Writing 50 puts the reason in the code itself rather than behind the unclear `VK_2`. I still need to check what `VK_2` currently holds. If it isn't 50, the label shifts, and that would be a correction to centring rather than a pure refactor, so I want to know which before calling this cosmetic. I'll also check whether anything else uses `VK_2`, and drop it if nothing does.

The same cleanup runs through the related files. `Equals` on the boss fields becomes plain `!=` and `==`, and a redundant `LayerMask` cast goes. Single-use locals around `RaycastAll`, `isVisible` and `NewSharedFrame(7)` are inlined, and a trailing `return` is removed. There is no new behaviour to test, so a check should pin down that the marks' position, their scale for `bossAttack` 1, 2 and other values, and the end-label rect all stay identical.